When only one machine is enabled, the machine selection dialog still appears and waits for the user, even though it has already settled on that machine. It should pick the only enabled machine and return OK right away, with no click needed.

In the SelectMachine constructor, the ActiveMachines == 1 branch already assigns Machine = rkKey2 and trims the name from the full key path. Nothing tells the form it is finished, though, so the list still shows and the user has to confirm a choice that is already made. I am adding a private flag, SingleMachine, set in that branch, and acting on it in SelectMachine_Load by setting DialogResult to OK.

I am doing this in Load and not in the constructor. The caller probably opens the form with ShowDialog, and a DialogResult set before that call is likely reset or ignored. Setting it during Load should close the dialog with OK before the list is really used. The existing Opacity == 0 check stays where it is, after the new check.

Tests should pin down two cases. With exactly one enabled machine, ShowDialog returns OK and Machine is that key. With several enabled machines, the list still shows.